The staff master CSV export writes through legacy VB file I/O with a fixed file number. Its text encoding follows the machine's ANSI code page, so Japanese staff data can come out garbled outside Japanese Windows. The export should always produce Shift_JIS, matching today's Japanese-Windows output.

Today the export opens file number 1 in Output mode and prints the header. It closes the file, reopens it in Append mode, and prints each row. Print adds no line break, so each row carries its own vbCrLf. FileOpen encodes with the system's default code page, which is why the output depends on locale. A hard-coded file number could also collide with other VB file handles. I'll keep the Output-mode open and close only to empty the file. The header and rows then go through one StreamWriter in append mode with code page 932, so the bytes match what Japanese Windows produces now.

A test should check several things. The header appears once, rows end with CRLF, and the file has no BOM. Kanji and half-width kana should round-trip as Shift_JIS. I should also check that GetEncoding(932) resolves on the target runtime.